The app no longer builds cleanly across its targets. Several pages call helpers and fields that no longer exist, including the Wi-Fi connection check used by data recovery. Windows-only namespaces are pulled into shared code, and many files carry unused imports. The device's access-point address is also hard-coded in the download path. I want a clean build on every platform and a configurable access-point address, without changing behaviour.

MainPage and its partial files reference things that are defined nowhere. The Wi-Fi recovery flow probably awaits a connect routine before it shows the "Connection Failed" alert. Plot hover code wants a distance helper and a time-to-seconds conversion. Other partials use a current-device index. The history download also builds its URL from a literal address. Some files import WinRT and Microsoft.UI namespaces without a WINDOWS guard, which probably breaks the Android build. Unused Plugin.BLE exception and extension imports just add noise. My plan is to restore the missing members at their smallest working size rather than rewrite the call sites.

For the Wi-Fi check I can't join a network portably, so I leave joining to the operating system. I'll only probe the access point's root with a five-second HttpClient timeout and return false on any exception or non-success status. The ssid and password parameters stay in place so callers compile. The base URL comes from a preference with the old address as the default, and the download path needs to use that same property. GetDistance compares only time.ToOADate() against x, and its extra parameters exist just to fit the expected signature. ConvertTimeToSeconds measures from the current device's _t0. Call sites with named arguments, such as channel and isAutoScale, also need to match their callees. A test should check that the probe returns false when the host is unreachable and true on a 200 response.